The shell's one-line text label panel cannot be used yet. Its constructor sets up the label and font, but the panel has none of the behaviour the shell host expects from a client-area panel. So it cannot report where it sits, cannot be redrawn, and never paints anything. I want it to work like the other panels, such as Fast Links and the colour panel. It should show the owning control's text across the top of the screen in the small font, wrap it to a few lines, and follow the dialog text colour of the active theme.

Right now the constructor calls InitializeLabel and InitializeFont, and the class offers nothing else. I follow the pattern the other panels use. There is a Bounds getter, a settable Host, and an Invalidate that forwards to host.HandleUpdate when a host is set. ClientPanel_ColorScheme_Loaded re-reads the theme colour. The task-bar theme handler and HandleUpdate both route back into those. The layout is a full-screen-width strip 46 pixels tall. The client rectangle is inset by 4 horizontally and 2 vertically, which leaves 42 pixels of height. With a 14-pixel line height, lineCount comes to three. The text colour starts as black and switches to ThemeColors.DialogBodyText once the scheme loads.

For painting, I only respond to ClientPanelAfterPaint and draw item.Text, so the text comes from whichever control is painting. I use DrawString into a RectangleF whose height is lineHeight times lineCount. That lets GDI wrap the text, and anything past the third line gets clipped, so I don't have to measure and split lines myself. The brush is disposed after each paint. Every other event returns false, because the label takes no input and the host should keep routing taps elsewhere. The fields still need checking to confirm they are declared with these names. I also need to look at whether the host's HandleUpdate can call back into this panel's HandleUpdate, since that could cycle. A test should check that the strip is 46 pixels tall, that three lines fit, that text beyond that is clipped, that the colour follows a theme change, that mouse events return false, and that Invalidate with no host does nothing.